The memo window's image list loads its icons from a serialized image stream in the form's resource file. That stream is opaque: it can't be reviewed or edited, and it breaks easily when resources are regenerated. The memo note and memo file icons should load from the project's regular named image resources, so they can be maintained like any other image.

Today the designer code fills imageList by deserializing an ImageListStreamer taken from resources.GetObject("imageList.ImageStream"). It then sets the transparent colour to Fuchsia and assigns key names. Index 0 is "MemoNote1.bmp" and index 1 is "MemoNote0.bmp", and the later keys probably name the two file images. I want to add the four bitmaps directly through Images.AddRange from Properties.Resources, in the order MemoNote1, MemoNote0, MemoFile1, MemoFile0. That order keeps every index and key the same, so any code that picks images by index or key behaves as before.

I keep the TransparentColor setting because the .bmp files probably rely on fuchsia for transparency. That needs a check, since TransparentColor is set after AddRange here, and whether it still applies to images already added is not certain. The four entries must exist in the project's Resources.resx. The old ImageStream entry in the form's .resx can then go. A quick check should confirm the image list holds four images with matching keys and that the memo icons render with transparent backgrounds.